Many float divisions across the client cast both operands to float, for example the screen aspect ratio and the root/screen scale helpers. Only one cast is needed to get float division, so the other is noise that clutters the code and trips analyzer warnings about redundant casts. Clean these up without changing any computed value, so that layout, alignment and scaling behave exactly as before.

In UIAutoAlignRoot, the aspect-ratio check in the alignment recalculation and the four helpers Root2ScreenH, Root2ScreenW, Screen2RootH and Screen2RootW each divide two values with both sides explicitly cast to float. In C#, once one operand of / is float, the other operand is promoted implicitly, so casting both is redundant. I keep the cast on the divisor, which is Screen.height, Screen.width, or the GetRootHeight()/GetRootWidth() result, and drop the cast on the numerator. Keeping the divisor cast reads naturally, and it is enough to stop integer division even if the numerator is an int. I should not drop both casts: if both operands are int, the division truncates, and the aspect ratio would become 1 on a 1280x720 screen.

This is a behavior-preserving cleanup. It belongs with the same pattern in other files, such as the screen-rate calculation in SceneDragMove and the config millisecond conversions that divide by 1000f, where the float literal already forces float division. A test should check that the ratios and the root/screen conversions give the same values as before for a few typical resolutions.